Several internal data-fetching methods in KitServerService have "Async" misspelled as "Aysnc" in their names. This affects the solutions fetch and the saved GLONASS ephemerides, saved GPS ephemerides, saved satellite details and saved kit ratings fetches. The public wrappers in the client models already use the correct spelling, so the mismatch makes the code harder to search, read and autocomplete. The service methods should follow the usual Async naming convention. Callers should keep working exactly as before, with no change in behavior. The same cleanup pass also covers other spelling slips in the client, such as the rating helper's class name and the view-model field names in the window commands.

KitServerService wraps the gRPC client. Each getter builds a GetItems request from the secret and a skip value, sets a deadline of the current UTC time plus _cRequestTimeout, awaits the call and copies the repeated field into a List with ToList. Most of these methods are spelled correctly. GetSolutionsAysnc, GetSavedGloEphemsAysnc, GetSavedGpsEphemsAysnc, GetSavedSatelliteDetailsAysnc and GetSavedKitRatingsAysnc carry the transposed suffix. Their bodies already call the correctly named generated client methods, such as Service.GetSavedGpsEphemsAsync, so the typo exists only in our own wrapper names.

The fix is a plain rename of those five methods to the Async spelling. Signatures, bodies, the skip semantics described in the doc comment, and the deadline handling stay the same. I could add correctly named aliases and mark the old names obsolete. The class is internal, though, so no outside assembly can depend on these names, and keeping two names would only carry the confusion forward.

Every call site has to be updated in the same change, or the build breaks. The client model class wraps these methods in public ones that already have the right names, such as GetSolutionsAsync and GetSavedGloEphemsAsync, and those wrappers call through to the misspelled service methods. Their bodies need to point at the new names. I should also search the solution for any other references to the Aysnc spellings, for example in view models or tests, and update them. While I'm doing this cleanup, I'll fix similar slips elsewhere:
- rename RatigHelper to RatingHelper, and update its references and the RatingConverter doc comment;
- rename the _childWindowVeiwModel and _windowVeiwModel fields and the matching constructor parameters in the window command classes to ViewModel;
- rename a _сomplexRating field whose first letter appears to be a Cyrillic character so that it uses a Latin "c".

That last one deserves a careful look. The property setter and getter for ComplexRating must reference the renamed field, or they will silently refer to something else or fail to compile.

Behavior is unchanged, so a successful build is the main check, since any missed reference fails at compile time. A light test could call the model wrappers against a fake or stub service and confirm they still forward skip and return the service's list. Beyond that, I'd grep for "Aysnc", "Ratig" and "Veiw" afterward to confirm none remain.